The sign-in prompt in the access-package exception handler identifies its buttons with bare numbers (2, 1001) and checks the result against 2. That is fragile and hard to read. The buttons should be identified by meaningful names, and the Sign in / Exit behaviour should stay exactly as it is.

Right now AccessPackageExceptionHandler adds a "Sign in" button with id 2 and a "Close this window" button with id 1001. After ShowDialog it tests TaskDialogResult == 2 to decide whether to try sign-in. Close and dismissing the dialog both fall through to Exit. The ids mean nothing on their own, and the comment has to explain them. AccessDeniedExceptionHandler has the same problem with its bare id 1 for Retry. I want named values used consistently across both handlers: SdxTaskButtons.SignIn and SdxTaskButtons.Retry for our custom buttons, and TaskSimpleButtons.Close for the close button, each cast to int where TaskDialogButton and TaskDialogResult need it.

The numeric values behind those names still need a check. Another handler may reuse an id, and the dialog library may reserve some range. If either happens, Close or dismissal could be mistaken for SignIn. I'll update the comments so they refer to names, not numbers. A test should pin down two things: choosing Sign in leads to the sign-in attempt, and both Close and dismissing the dialog give Exit.